The vision driver's edge search misbehaves when it is given a negative threshold percentage. A negative value is supposed to mean "stop at the first falling crossing" at the same relative level that a positive value uses for a rising crossing. Instead, the search never stops at the expected row. Scanning back up from a dark band should land on the band's last dark row. The driver's other image operations (OCR, screen save, models) and view operations also have no tests, so regressions like this go unnoticed. Both need fixing.

The edge search in clsmyMIL sums each line and takes the smallest and largest sums. It then places a threshold threshPercent of the way between them. The comment gives an example: min 5000, max 20000 and 50 percent give 12500. The sign of threshPercent has a second job. Positive stops at the first rising crossing and negative at the first falling one. The threshold itself is computed as Math.Abs(max − min) * threshPercent / 100 + min, and it carries the sign straight into the level. With −50 and that same example, the threshold comes out at −2500, below every line sum. Nothing can fall below it, so the loop runs off the end and x stays at UBound + 1 instead of marking an edge.

The cause is that one parameter encodes two things, and the formula reads both from it. The narrowest fix is to take the magnitude for the level, so threshold = range * |threshPercent| / 100 + min. The sign then only chooses the crossing direction, which is what the comments already describe. I could instead measure a negative percent down from the maximum, as max − range * |p| / 100. That would make −30 and 30 pick different levels. It would contradict the comment's "of the way from the smallest to the largest" wording, and it would quietly change meaning for any caller already tuned to a value. Using the absolute value keeps ±p at the same level, and that is the symmetry a caller would expect.

Some edge cases remain. A percent of 0 gives a threshold equal to the minimum, and that behaviour is unchanged. For ±100 the threshold equals the maximum, so a falling scan then stops immediately on any line below the brightest. The result is still stored in an Integer through VB's implicit conversion, as before, so rounding behaviour is unchanged. I should probably check the other callers of this routine for any that pass negatives and depend on the old never-found result, but I don't expect any.

For tests, I build a bitmap with a dark band that ends at row 300, register it with InitializeED, and run EdgeDetect2 over a ROI straddling the boundary. Scanning forward with 50 should return 300, with the score pinned in a narrow range (70 to 71). Scanning back up with −50 should return 299, the last dark row. That assertion is the one that fails today. EdgeDetect over the same OCR region should also give 300.

While I'm writing the test, I also want coverage of the rest of the image surface. After loading a font, SortedCharList should give "1ABC" and MaxOCRStringSize 4. With a constraint forcing position 0 to "B", ReadStrings should return "BB1C". After setting the string size to 3, ReadString of the four-character text should come back empty. SaveScreen must produce a file, and after CopyImage(1) a sampled pixel must match the earlier capture. TotalModels should go from 0 to 1 after LoadModel, and ReadModel should succeed.

A second test covers the view side. ID should be "VDM10NET", and CheckHealth should return 1 with "OK". DetectAllNew should list each channel's name offset by one slot. ShowUserWindow should set both the user and MIL video channel and apply the mirroring, and ShowOCR should switch the channel. RestoreOriginalView and Recover after PrepareForModel should bring it back. SetupOpenClose should open and then close frmMain, with the diagnostics checkboxes set. The UI assertions have to run on the UI thread through OnUI.